When the device stops answering during an upload, the form still fills its fields from whatever the receive buffer last held. In the calibration group, the short write reply left over from a preceding download gets read as the point count and the point values. In the extern-variable pages, the integer boxes get overwritten from a stale or short reply. Users then see values the device never sent, and may save them back. An upload that gets no proper reply should leave the count and the boxes as they were, and release the UI normally afterwards.

Right now the upload handlers wait a fixed time and then parse serialconnect.currentReciveBuffer at fixed offsets. For the calibration count there is a 200 ms delay, then byte2ToInt at offset 3. For each point it reads floats at offsets 3 and 7. For the backup integers it waits ten times 100 ms and reads forty two-byte values starting at offset 3. Nothing checks that a reply actually arrived, that it passed the check, or that it is long enough. After a download, the buffer holds that write's reply, so a silent device makes the upload read garbage or short data.

I want to take the buffer only when rs485_com_rcv_sign is 1 and the buffer length covers the requested frame. That means at least 7 bytes for the count, 13 for a point, and 3 + 80 + 2 for the forty integers. Otherwise I leave the existing values alone and keep the log line. I prefer guarding each parse over clearing the buffer before each request. Clearing would still let a late reply be half-read, and the length check also protects against indexing past a short frame. The receive path also passes BytesToRead a second time to COM.Read. I want the read length to come from the allocated buffer, so that bytes arriving in between cannot overrun it. Whatever the outcome, MultiReadFlag has to end false, timer1 has to be re-enabled, and the upload buttons re-enabled, exactly as after a good read.

The tests cover the non-HART path. After a calibration download, mute the simulated device and click upload. Then assert that the flag clears, the timer runs and the button comes back, calibration_number stays 3, and textBox_real1 stays 1.25. For the extern variables, download the integers, mute, upload the integer page, and then click the extern-variable button. Then check that textBox_int_01, _05 and _40 keep 8, 12 and 3. Unmute in a finally block so later steps are not affected.